Creating a value from a dictionary of property values fails when a property is an enum or a nullable type. Convert.ChangeType cannot turn a string into an enum, and it cannot target Nullable<T>, so designer and property-grid edits of such properties throw. These properties should round-trip like any other.

Today the CreateInstance path loops over propertyValues, looks each key up with GetProperty on the property descriptor's type, and passes each value whose key names a writable property to Convert.ChangeType(Pair.Value, Property.PropertyType). That throws for Nullable<T> targets, and for enums, because it cannot parse a name. It also converts values that already have the right type. A null value headed for a nullable property fails as well.

I resolve the target type as Nullable.GetUnderlyingType(PropertyType), falling back to the declared type. I leave null alone and pass through any value the target already accepts, checked with IsInstanceOfType. Only the rest get converted: Enum.Parse on value.ToString() for enums, which takes a name or a number, and Convert.ChangeType otherwise, which still throws on bad input. I could special-case each property type instead, but this is smaller and keeps the current behaviour for the plain types. The matching converter in the other library gets the same logic and its comment is updated. Tests should cover an enum given as a name and as a number, a nullable int given as a string, a null value into a nullable property, and a value that is already typed.